The viewport width and height queries on a sheet can return stale sizes. After columns, rows, splits or the control's size change, the reported viewport dimensions can lag the actual layout. Callers need these values to reflect the sheet's current layout every time they ask.

Four paths answer viewport size questions from a layout object: the public-facing lookups that index into sheetViews by sheetIndex, and the private GetSheetViewportWidth and GetSheetViewportHeight. All of them get that object from GetViewportLayoutFor and then call GetColumnSize or GetRowSize with the viewport index. GetViewportLayoutFor probably hands back a cached or previously built layout, so if nothing has refreshed it since the sheet changed, the sizes it reports are out of date. I'll switch all four to CalculateLayout(s), which should build the layout from the sheet's present state on each call.

The alternative is to keep the cached lookup and invalidate it in more places. But tracking every mutation that affects viewport geometry is fragile, and these getters are cheap enough that recomputing is the simpler choice. I still need to look at how expensive CalculateLayout is and whether hot paths call these getters often. I also need to check that CalculateLayout accepts the same SheetView and returns an object that exposes GetColumnSize and GetRowSize. A test should resize a column or add a split and then confirm that the viewport width and height reported right afterwards match the new layout.